The table test helpers can deal a hand and move between phases, but they cannot put a game into live play. There is no way to pass the turn to a seat, have a seat lead a play, and then hand the turn back to us. Without that, tests cannot check how card selection reacts to a play already on the table, such as clicking a card while a pair is led.

Right now the static Table helpers cover setup: Full builds the main view, Deal hands out cards, Phase moves the game along, and Card finds one of my card objects. Everything runs by feeding messages through Client.Receive. To test selection against a lead, I have to fake two more server messages. One is the turn notice, a TelnenexDataClass.CallCard carrying station and sent as 302/116. The other is the play result, an OutCardResult sent as 302/118. The play result has a char buffer, which I fill from a string of the form "seat|id,id," using Client.Chars with a length of 64. I also give it leftCardNum, place, and OutCardType. Place and type are optional and default to 0.

On top of these I want a Playing helper that takes a hand and a lead. It deals, goes through Phase 1 and then Phase 3, gives the turn to seat 1, plays the lead, and gives the turn back to seat 0. For the cards left, I count the commas: 13 minus the split length plus one. A lead that ends in a trailing comma splits into one extra empty piece, so a pair gives 11. The test that uses this should pin down two things when a pair of fives is led. Clicking a seven raises only that seven. Clicking a nine raises both 309 and 409.